The test methods in ShotTests, and in the related menu, run and challenge test classes, all carry a "JobN_" prefix, such as Job2_, Job3_ or Job18_, in front of a name that already says what is being tested. The numbers mean nothing to someone reading a test list or a failure report. They also tie each test to an outside numbering that can drift or be reordered. The tests should be named by the feature they cover, so reports read cleanly and the names stay correct if that numbering changes. What each test checks must not change.

Every test method in ShotTests starts with a token like Job2_, Job3_, Job4_, Job5_, Job6_ or Job18_, followed by the feature area and a short statement of what is checked. Examples are Shooting_RedTargetScores30OnTheHud, PowerUps_HeldBackForTwoGoalsAfterAMiss and MovingObject_TurnsBackPastItsLimits. The part after the prefix already carries all the meaning. The number only groups tests the way some work list once did. The same pattern runs through MenuTests (Job1, Job15, Job16, Job17), ChallengeTests (Job7) and RunTests (Job8 through Job14).

That prefix causes several problems. xUnit lists tests by method name, so the runner output and any CI failure lead with a number the reader has to look up elsewhere. Methods in the same area already share a readable prefix such as PowerUps_ or Combos_, so the number adds nothing. If that outside numbering is ever revised, the names become wrong without any error. Dropping the prefix and keeping the feature word first leaves the natural grouping in place: alphabetical sorting still clusters the PowerUps_ tests together, and likewise the Combos_ and Goalkeeper_ tests.

I considered moving the grouping into xUnit traits, for example a Trait attribute carrying the job number, rather than deleting it. That would keep the old grouping available for filtering, but it adds an attribute to every test for a numbering nobody reading these files needs. The feature word already gives a usable grouping. I also considered renaming into a different convention entirely, such as Method_State_Expected. That would churn every name and make the history harder to follow. Stripping only the "JobN_" token is the smallest change that fixes the problem.

The edit is purely a rename. The bodies stay as they are: the Play calls with Mode, Shot, Repeat and "show" commands, and the assertions on screen lines like "ScoreText: 50", "GKUpgradedText(Clone)" and GoalKeeperLevel.share.Level. The [Fact] attributes stay, and so do the [InlineData] rows on MainMenu_EachModeLoadsItsSetUp in MenuTests, since the parameter list does not change. I need to check that no two methods in one class end up with the same name once the prefix is gone. Within ShotTests the remaining names are all distinct. Two tests in different classes could still share a name, for example if MenuTests or RunTests had something starting with Shooting_, but that is legal because each class is its own scope.

Other things may refer to these names as strings: a CI filter using --filter with a Job prefix, a run script, a playlist, or documentation that maps job numbers to tests. I should search the project for "Job" followed by a digit and an underscore and update any such place. Otherwise a filter would quietly match zero tests and report success. The GameTest base class and its helpers should need no change, since none of them depend on method names as far as I expect. That still deserves a quick look for any reflection over test names.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, now under the new names, and that every one still passes. ShotTests should have its eleven facts, and the other three classes should have their counts unchanged. Any listing or filter that used to pick out the Job-prefixed methods should now find the renamed ones.